While the map is open, pressing Esc on a map that cannot be closed sets a refusal message in the status line. That message gets overwritten almost immediately by the map panel's text. The refusal should stay visible until the map panel's lines actually change.

MapStatus rebuilds the status line from the map panel each time it runs. It joins the non-empty scene.gm.disp.td texts with two spaces and assigns the result to last_message without condition. It probably runs every frame while the map is open. So when the Esc handler puts "cannot be closed" into last_message, the next frame replaces it with the panel text, and the user barely sees the refusal. I want the panel text written only when it differs from what was written last. For that I keep the last panel text in a private map_text field, and MapStatus overwrites last_message only when the new string differs from it.

I could instead have the Esc handler set a timer or a flag, but comparing against the last panel text is simpler. It also keeps any message in place until the panel has something new to say. One edge case: a panel text that is genuinely empty still counts as a change from non-empty text. The existing Esc test should advance a few frames, for example three, before asserting that last_message still contains "cannot be closed".